The installer's helper that updates the status label is called just `Set`. When reading `Install()`, calls like `Set("Pronto.")` don't say what is being set, so you have to jump to the helper to learn that it only pushes text to the status control. I want the helper renamed so each call site reads as a status update. Installer behavior, messages and ordering must stay exactly as they are. This is a readability cleanup only.

Right now `Set(string s)` marshals the text onto the UI thread through `status.Invoke`, assigns it to `status.Text`, and swallows any exception. `Install()` calls it at each phase: writing files, downloading Moonlight (including the per-percent progress callback inside `DownloadProgressChanged`), installing Moonlight, registering the `daltavel://` link, and the final "Pronto.". The code works. The only problem is the name. `Set` is generic enough that a reader might think it sets a registry value or a file, especially next to the many `k.SetValue` calls in the same method.

I'll rename it to `SetStatus`, which describes exactly what it does without making the reader look at its body. I considered a longer name like `UpdateStatusLabel`, but `SetStatus` stays short and matches the `status` field it writes to. I'm keeping the signature, the `Invoke` wrapper and the empty catch exactly as they are. Changing the error handling or threading would go beyond a rename.

Every call in `Install()` has to move to the new name, including the one inside the download-progress lambda, which is easy to miss because it wraps across two lines. The helper is `static` inside `Program` and no other file changes, so the callers are probably all in this class. I'll still search the project for any remaining `Set(` call before building. A test can't observe a rename directly. A compile plus a manual install run should show the same Portuguese status messages, in the same order, with the download percentage still updating.